Undoing a narration edit that removed a range, whether by removing the last edit or clearing all edits, does not put the timeline back the way it was. Segments the removal pulled earlier stay where they are. Undo and clear should restore the pre-edit timing exactly.

When a narration edit is added, the timeline is rippled from the edit's StartSeconds by its TimelineDeltaSeconds. A remove_range gives a negative delta, so segments after the edit point move earlier, and some can land before StartSeconds. Undo currently ripples from StartSeconds again, by the opposite delta. The segments that now sit before that point fall outside the ripple and stay pulled back. In the test, s2 moves from 1.5 to 1.0 after a 0.5 s removal at 1.2. Undoing from 1.2 does not catch it.

The fix is to start the undo ripple at StartSeconds + Math.Min(0, delta), which is where the moved segments now begin. Positive deltas keep the current start point. The same logic appears in several places: remove_last and clear in RevisionService, the MCP fast-project service, and both undo paths in the WelleTro UI. All of them need the same adjustment. Tests should cover a remove_range followed by remove_last through MCP, and by clear through RevisionService, and assert that the segment's TimelineStart returns to its original value.